On a customer card, pressing "Credit Limit and Hold" opens a part that should show only the credit limit and the on-hold flag. Today it lays out the whole selling-details record, including blank fields such as the tax codes. That invites users to edit values this part never saves. The part should show just the limit and hold, and entering and recording a limit should still work.

CardPartShown looks up the view's entry in CardParts and takes its Shows field. When that is null, the whole DataRecord is the part. IsBesidePartField hides a top-level property of DataRecord only when _partField is set and the name differs from it. So a part with no Shows field, which is probably how CustomerCreditAndHold is set up since its record is a new customer's selling details, hides nothing, and every property gets a field. I can't just give it a Shows value, because that picks one sub-object, and here the wanted values are two plain properties, CreditLimit and IsOnHold. Instead I'll keep a static per-view whitelist, set it in CardPartShown next to _partField (null for other views), and hide any DataRecord property not in it. Either rule may hide a field, and both apply only at the top level (record == DataRecord).

The existing test opens Harbour Cafe, presses "Credit Limit and Hold", enters 5000 in Credit Limit, records it, and then opens Selling Details. It should also assert that no "Tax Code Id" label appears on the credit-and-hold view, while the Credit Limit field can still be found and recorded.